When a defending city has a tower, its damage from earlier turns carries over and is applied again in later turns. Attackers then lose more soldiers than they should, and battle outcomes come out wrong. Tower hits, and trap hits too, should count only in the turn they happen. A regression test should pin this down.

Right now TurnEnd clears _damageList and advances _currentTurn. It leaves _trapDamageList and _cityTowerDamageList alone, and its comment says so. So every tower volley stays in the list, and probably gets applied again each later turn, and the losses stack. The fix is to clear both lists in TurnEnd next to _damageList, and to update the comment to match. I could instead try to skip stale entries where the lists are consumed. But TurnEnd is already the single point where per-turn state is reset, so clearing there is simpler. Whether anything reads these lists after TurnEnd, for reporting or similar, still needs a look.

The test extends the existing battle test with a fourth battle. There are five attackers with hp 10 against one defender with hp 7 and no attack or defence. The city tower has attack 10, enough to kill one attacker per volley. The tower fires in the opening volley and once a turn from turn two. The attackers' hits go 2, 2, 1.7, 1.4, so the defender dies in turn four with exactly one attacker left. If old volleys were reapplied, more attackers would die, so asserting Win and Remain of 1 pins the fix.